Tray definitions live in the pre-processing tool block, so the trays are mixed in with the image-processing tools. They should live in their own tray block, the second slot, keeping the pre-processing block for image work while the trays still see its images under the same names.

Today the settings screen reads fixed slots: block 0 for pre-processing, 2 for pocket inspection and 3 for part present. The Trays panel is built with AddCustomToolSettingPanel<TrayTool, TraySettingPanel> against preProcessingToolBlock, so new trays land in block 0. The job configuration also finds trays there and skips disabled ones through PreProcessingBlock. Slot 1 has no fixed role yet, and the panel should add TrayTools into JobContainer.ToolBlocks[1] instead. The slot comment also needs to name slot 1 for the trays.

This only works if the job side agrees. It needs a tray definitions block accessor, and Trays has to look there. At run time that block has to get the pre-processing block's image inputs, with the same names and in the same order, so bound images still resolve. It then runs after pre-processing. The unit test fixture should add the tray to block 1. A UI test should check that the panel's tray sits alone in block 1 and that block 0 holds no TrayTool. Jobs saved with trays in block 0 probably need a look.